The test suite only exercises the main window's dialogs, not the main window itself. Nothing checks that opening a pull file shows it in its own child window, moves it to the top of the recent-files list, sets the unit menu items to the file's units and persists the settings. Nothing checks that the unit menu items save the chosen units exclusively, or that a file passed on the command line opens at start and clears the restart flag. These paths are central to daily use and break silently, so they need automated coverage against a fresh settings file.

The existing test class drives dialogs by invoking their private handlers through reflection on a freshly reset settings file, using the `FreshSettings` and `Call` helpers and a field accessor. The main `Pull` form gets no such treatment, though it holds behaviour I care about: `OpenSingleFile`, the unit `BarCheckItem`s, and the command-line constructor that sets `AppInfo.ReStart`. I want to cover these the same way, so the class summary should say it covers the main window as well as its dialogs.

The obstacle is `Pull_Load`. It makes the form an MDI container, but it also shows the registration dialog and message boxes, which would block a test run. So I create the form as Program does and set `IsMdiContainer = true` myself instead of running the load handler. For the command-line case, I reproduce only the part of `Pull_Load` that matters when `ReStart` is set: invoking `bBIOpen_ItemClick` with the form as sender. I note this in a comment so nobody wonders why the load handler is skipped. Writing pull files by hand would couple the tests to the XML format, so I generate a real one in the temp directory through `PullDataRepository.CreatePullDataXML`, choosing the units per test. Reading the settings back with `GetPullINI(Util.PullPlannerIniFile)` checks what was actually written to disk, not just the in-memory `AppInfo`. That means the tests need the `DevExpress.XtraBars` and `PullPlanner.Models` usings.

For opening a file, I assert that exactly one MDI child appears and that it is a `ViewPull` whose `FilePd.Metoreng` matches the file. The file must be first in `AppInfo.RecentFiles`. `bCIKilograms` must be checked and `bCIEnglish` disabled, since a metric file should not offer a switch to English. After the form is disposed, the saved settings must still list the file first. Checking after disposal matters, because it shows the save happened on open rather than only in memory.

For the unit items, clicking `bCIKilograms` must save "Kilograms" and clicking `bCINewtons` must save "KiloNewtons". Checking one item must uncheck the other. The edge case I want pinned is clicking an already checked item: `bCINewtons` must stay checked rather than toggle off and leave no unit selected. These clicks need no MDI container, so a plain `Pull` is enough.

For the command line, constructing `Pull(file)` must set `ReStart`. After the open handler runs, exactly one `ViewPull` child must exist and `ReStart` must be false, both in memory and in the saved settings, with the file first in the recent list. If the saved flag stayed true, every later launch would try to reopen the file. Each test starts from `FreshSettings` so leftover recent files or units from other tests cannot mask a failure. Temp files get unique GUID names so parallel runs do not collide.